While the bonus stats are showing, their texts never change: the tap income per second and the total earned from taps stay blank or stale. They should update live, in short form with a unit (1200 reads "1.2" with "K", the rate as "1.2K/s"), so players can see their bonus.

Right now BonusStatTextsController only sets up its Instance in Awake and keeps a taps count and an isShowing flag. Nothing writes to BonusTPS, BonusTotalTaps or BonusTotalTapsUnit. I'll refresh them every frame in Update, but only while isShowing is set. The rate comes from ActionController.Instance.MainCurrencyIncreaseByTapPerSecond and gets "/s" added after it. The total comes from taps, and its unit goes in a separate text. Since the update stops once showing ends, the last values stay in place after the panel hides.

For shortening I'll add a small helper. It divides by 1000 while the value is at least 1000 and a larger unit exists in a table running from empty through K, M, B and T. It then formats with "0.##", so numbers under 1000 get no unit, and anything past T stays in T. A test should check "2/s" after one tap. After raising MinerLevel and tapping more, it should check "1.2K/s" and a total of "1.2" with "K", and that "1.2" is still there after the panel hides. The scene state dump can include these texts while showing.